Several test fixtures in the PuntoVenta test suite each carry their own copy of the same seeding routine. That routine replaces a row keyed by a value: it deletes the old row, then inserts the key and columns with positional parameters. One fixture inlines this logic in its Fila helper, and others keep a private FilaEn that also seeds the EasyContabilidad catalog. The duplicated code should live in one shared place. Every fixture would then seed rows the same way, and a fix to the seeding would only need to be made once.

In this fixture, Fila forwards to a private static FilaEn with the Bdd catalog. FilaEn deletes from the table where the key column equals @p0. It then builds a parameter list @p0 through @pN, puts the key value first and copies the remaining values after it. Finally it runs an INSERT naming the key column followed by the given columns. Besides Fila, the fixture calls FilaEn directly to place the FP9 bank into bco_banco in EasyContabilidad. The same private method sits verbatim in at least two other fixtures, and a third inlines the body in Fila. The copies have drifted in shape but not in behaviour.

I'm moving the body into BaseDatos as a public static FilaEn taking the catalog name, since BaseDatos already owns Ejecutar and Consultar. I prefer this to a shared base class for the fixtures because each fixture's Fila stays a thin wrapper that supplies its own Bdd. The calls that need EasyContabilidad simply name BaseDatos.FilaEn. The parameter order stays the same, so the call sites only gain the class prefix, and the generated SQL is identical.

In this file, Fila and the EasyContabilidad bank row must now call BaseDatos.FilaEn, and the private copy goes away. The other fixtures get the same edit, including the one with the inlined body. One edge case is a call with no values, which yields just @p0 while the INSERT still names the key column followed by columnas, exactly as before. The existing fixture tests still need to pass unchanged. If they do, the seeded rows, including the bank rows in both catalogs, are still present for the screens that load them.